The settings attribute names its properties apal, apam, apan, apak and apaq, which say nothing. Anyone tagging a settings class has to guess which one is the section, the key or the kind. The properties should have readable names so settings classes are easy to write and review.

Every settings class, ToolbarCombos among them, tags itself and its properties with SettingAttribute. Today the class-level tag sets apal to "Toolbar" and apam to AttributeKind.Group, and each property sets apan to its key. ConfigurableItem reads apal as the section name, apak as a file-name prefix, apam as the operation kind and apaq as the decimal count for doubles. Going by that usage, I rename them Section, FileName, Kind, Key and Decimals. Keeping the old names and adding aliases would leave two ways to say the same thing. A clean rename keeps a single set of names, and the compiler will flag every place still using the old ones.

This is a rename only. The string values such as "Toolbar", "PrefixCombo" and "ScaleCombo" stay exactly the same, so saved settings files still map to the same sections and keys. The attribute class itself and every other class that uses it, CadastreSettings and CompareSettings for example, need the same update. Reflection code that reads these properties by name should probably also be checked. A test should round-trip ToolbarCombos and confirm that the section and key strings come out unchanged.